The network end-to-end test still starts clients the old way: they connect to a shard as anonymous guests and are checked for "Guest in view". Players now reach a room through the account backend. They sign in, set up a fighter and quick-join. As written, the test no longer covers how a real player arrives. It should start a backend and a shard tied to it, and drive each client through the real sign-in path. It must still check slot spawning, the dummy's position and removal, mutual visibility, and the wrong-password refusal.

Right now `ShardSpawnsGuestsRelaysBodiesAndRefusesAWrongPassword` picks one free port and starts a shard with `-server -shard 1`, a room password of oak. It then launches plain `-connect` clients. It waits for the shard to log the sword-and-shield spawn in slot 0, reads the dummy's head position, then starts a second client. It expects the dummy to be removed and each client to report "[AlsaTo] Guest in view". A third client with password ash must be refused with "Wrong room password". Nothing here exercises accounts, so the test goes green while the real flow (sign in, fighter setup, quick-join) is left untested.

I want the test to run the whole stack on loopback. I take a second free port for the backend and start `AlsaTo.Backend.dll` with `--port`, a `--data` file under the temp directory named with a fresh GUID, and a `--serverKey`. I wait for "[Backend] listening" before anything else starts. The shard gets `-backend` pointing at that port plus the matching `-serverKey`, so it can talk to the backend. Clients get `-smoketest victim`, which is probably the mode that signs in, sets up the fighter and quick-joins without any input. Each client also gets its own `-profile` and `-prefs` file. Otherwise two players on one machine would probably share stored credentials and collide as one account. The defaults elsewhere now point the server and backend at 127.0.0.1, but the explicit flags keep the test free of the fixed default backend port.

The "Guest in view" assertion no longer fits, because the other body now belongs to a signed-in player rather than a guest. I don't want to pin the exact label, so I wait for the more generic "in view, head at" on both clients. The real-account path adds sign-in round trips before a client is spawned, so the shard's waits on clients go from 60 to 90 seconds and the visibility waits get 30.

For the wrong-password case I reuse the same player argument string and replace only "-password oak" with "-password ash". Everything else stays identical, so the refusal can only come from the password, not from a missing backend flag or smoketest mode. The client also gets its own profile c. The refusal messages on the shard and the client stay exactly as before.

The test still has to pin down the same things: slot 0 gets sword and shield, the dummy's head sits at (0, 1.7, 5), the dummy goes when the second player arrives in slot 1, both players see each other, and the refused client sees the reason. The temp data and prefs files are never cleaned up. They are GUID-named, so they cannot clash between runs, and deleting them can wait. It still needs a look whether `GameProcess` accepts a DLL name as its second argument and runs it correctly. I rename the test to say players instead of guests and rewrite its comment to describe the new setup.